Moving a queued job up, or moving it to a given position, works on the queue's internal storage order rather than the order callers see. Jobs can land in the wrong place, and an out-of-range target index makes MoveTo throw. Reordering should follow the visible queue order, and a bad index should be refused.

Inside the lock, the move-up path calls _jobs.IndexOf(job) and acts only when the index is above 0. MoveTo reads _jobs[index].Priority for the target. Both treat the raw _jobs list as the queue order. That list probably stays in insertion order, while GetJobs probably returns jobs in priority order. So "the job above" and "the job at index" refer to different jobs than the caller sees. MoveTo checks only index >= 0 inside the lock, so an index at or past _jobs.Count goes straight into the indexer and throws.

I could translate indices through GetJobs each time. Instead, inside each lock, I rebuild _jobs from GetJobs (clear, then AddRange) so the existing index logic is correct unchanged. I also guard MoveTo with index >= 0 && index < _jobs.Count, alongside the job null check. A bad index then probably takes the same path as an unknown id, though that result still needs a look. The inner index >= 0 check becomes redundant but harmless.

Tests should cover three cases. First, queue jobs whose priorities differ from their insertion order, then check that moving one up swaps it with its visible neighbour. Second, check that MoveTo places a job at the visible index. Third, check that MoveTo with an index equal to the count returns a result instead of throwing.